Code under the Tizen.TV.NUI namespace writes fully qualified names such as System.Object, System.DateTime, System.Exception and System.ArgumentException. These probably no longer resolve to the .NET root System namespace. The code should build again and keep throwing, catching and accepting exactly the same types.

In this button file, a null icon size throws System.InvalidOperationException, and OnWindowConnection takes a System.Object sender. C# resolves a leading "System." by searching the enclosing namespaces first (Tizen.TV.NUI, then Tizen.TV, then Tizen) before it reaches the global one. So if a namespace or type called System becomes reachable at one of those levels, the name binds to it instead. That is probably why the qualified references now fail or bind to the wrong thing. The unqualified EventArgs is fine, because a file-level using resolves from the root.

Renaming the conflicting System is probably not in my hands. A using alias would need to be added to every file. So I prefix each fully qualified use with global::, which always means the root namespace. The same sweep has to cover the other NUI and CoBA files that spell out System.ArgumentException, System.DateTime, System.IntPtr, System.Exception in catch clauses, and the CallerMemberName attributes. A clean build is the main check. A test should also confirm that a null icon size still raises InvalidOperationException and that OnWindowConnection can still be subscribed as a handler.